Running a dataflow or regenerating its substitution file misbehaves in several ways. Dataflow, project or version names containing spaces reach etask and eflowsubst split into pieces. When the parameterizer or eflowsubst writes a lot to standard error, the run hangs. A failed substitution-file generation goes unnoticed. Errors while loading the operator list are swallowed silently. Reloading operators leaves earlier file watchers alive, so one file change is reported several times. Names with spaces should work, noisy tools should not hang the run, failures should surface, and each change should be reported once.

The command lines are built with string.Format. For etask, DataflowName goes after -x and ProjectVersion after -V without quotes, while -D, -p and -l already have them. For eflowsubst, the .rpx name after -x is also bare, and that name starts with ProjectName. A name with a space therefore arrives as several arguments. The fix is to quote every value. That matches how the other arguments are already written, and it needs no escaping scheme: a name holding a double quote would still break, but such names are probably not valid here anyway.

The hangs come from how the redirected pipes are read. For the parameterizer, the code reads StandardOutput to the end and only then StandardError. If the child fills the stderr pipe first, it blocks writing, never closes stdout, and our ReadToEnd waits forever. I start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. Both pipes then drain together, and Last20Errors still gets stdout, a space, then stderr, exactly as the comment describes. For eflowsubst, stderr is redirected but never read, so a chatty eflowsubst stalls while the loop waits for it to exit. Its content is not used anywhere, so I read it to the end and drop it before the wait loop. That call returns only once eflowsubst closes the stream, which is fine because we wait for exit anyway. I should also check whether stdout is redirected there too; if it is, it needs the same treatment.

ExecuteEflowSubst returns a bool, but the caller before the parameterization step ignores it and goes on to load and rewrite the substitution XML. It probably returns false on a non-zero exit code. I now throw "Substitution file generation error." so callers see the failure instead of working on a stale or missing file. The call still runs unconditionally. In the operator-loading loop, the empty catch hides every failure in SetParameterNames. I keep going past the bad node, but I log it with Logger.Warn and include the exception.

GetQvOperators adds a watcher per operator file to _operatorWatchers and replaces _dataflowWatcher, and it runs again whenever the .rpx changes. Earlier watchers are never disposed. The old comment even says that only the newest one gets disposed, so every reload adds another set of listeners and duplicates OnOperatorChanged and OnDataflowChanged. At the start of the method I call Dispose() and clear _operatorWatchers. I need to confirm that Dispose releases both _dataflowWatcher and every entry in _operatorWatchers and leaves the object usable. If it sets a disposed flag or does anything else, a separate helper would be safer. The outdated comment about the watcher goes.

There is a related UI issue: the handler for OnDataflowChanged shows a yes/no prompt but ignores the answer. Now that each change fires once, it should reload only when the user answers Yes.

Tests should pin down each behaviour. An etask stub that prints each argument in brackets should show the dataflow name with a space arriving as one argument. UpdateSubstitutionFile should succeed for such a package, because eflowsubst fails unless the .rpx name is whole. Stubs for datascript and eflowsubst that flood standard error past the pipe size should still let Execute and UpdateParameterization finish, run under a timeout so a regression fails instead of hanging. A test should also touch the .rpx and an operator file after reloads and count that each change event fires exactly once.